A test run of a service import, for example report types, should check the rows and leave the company untouched. Today the rows it adds stay in the company afterwards. The run should report what would succeed, while the company stays as it was.

At the end of an import, the code commits the open transaction when `(bRollback || bTestRunFlag)` holds, the last row did not leave `iMode` at 25, and `ModMain.vCmp.InTransaction` is true. The test-run flag is meant to stop any write from lasting. Instead it leads straight into the commit, so a test run keeps whatever it added. The fix is to commit only in rollback mode outside a test run: `bRollback && !bTestRunFlag`. The rest of the expression stays as it is, including the non-short-circuit `&` that still reads `InTransaction` in every case. A test run then probably falls through to the path that ends the transaction without committing. That path still needs a look to confirm it really rolls back for service objects.

The test should cover a service object, not only business objects. It runs `ReportTypesService` with `<TestRun>1` and one row with code RT1. It then asserts that `AddSucCnt` is 1, so the row counts as a success, and that `SeekServiceDataByKey3("RT1")` finds nothing afterwards.